Picking members from another station when inviting people into a group chat does not work at present. The invite form still expects station members as the old security-center online-state records, but the member picker now reports its selection in the CRM contract's online-status model. The invite form needs to accept that selection so that the chosen users actually get added to the group.

When a station entry is picked in InviteGroupForm, it opens a SelectUserForm, or reopens it if the old one is null or disposed. It then subscribes Selectform_selectWaybillno to the form's selectWaybillno event, using an Action<List<StationOnlineStates>>. That type comes from NORRAREL.SecurityCenter.Core.Models. The picker now raises selectWaybillno with List<OnlineStatus> from C5.CRM.Service.Contract.Model, filled from the station online-status query. So the delegate types no longer match, and the invite form cannot subscribe to the event.

The fix is to move this form onto the same model. I'll swap the using for C5.CRM.Service.Contract.Model and change both subscriptions and the handler's parameter to List<OnlineStatus>. Adapting the objects back into StationOnlineStates would mean keeping two models for the same data, so I'd rather not.

The handler loops over the list and reads fields from each item. I still need to check that every property it uses (probably user code and name) exists on OnlineStatus under the same name. I also need to check that nothing else in this file relies on the removed Models namespace.

The picker can return an empty list when the query fails, so the loop must simply do nothing in that case. A test should open the picker for a station, check some users, and confirm that exactly those users are added to the invite list.